The controller behind the PUT route /api/ContratoCarritos refers to a cart-contract model type and a SignalR namespace that probably no longer resolve, so the server project fails to build. It should bind to the cart-contract model the shared orders models use, so the build and the endpoint work again.

Right now ModificarAsync takes a ContratoCarrito and the file imports Brimezo.Server.SignalR, which nothing in this controller appears to use. The cart-contract line model probably lives in Brimezo.Shared.Models.Ordenes under the name CarritoContrato, and the old name likely no longer resolves. Other controllers already import the Ordenes models. I could add an alias or a thin wrapper under the old name, but that keeps two names for one model. It is simpler to import Ordenes, take CarritoContrato directly, and drop the unused SignalR import.

The route and the HttpPut attribute stay the same, so callers keep hitting the same URL. I still need to check that the JSON clients send matches CarritoContrato's property names, or binding will quietly produce empty values. The body still returns Ok() without reading, validating or saving the line. That is outside this build fix and still needs a proper look. A test should pin down that the project compiles and that a PUT with a typical payload binds to CarritoContrato.